Error reporting in this file does not match the rest of the code. Its catch blocks pass error-type and action values to MTError.AddError that sit outside the short vocabulary the other call sites are moving to. Nearby files also each use their own names for much the same meaning, such as "internal", "UI" and "general", or "inform", "move" and "log it". The wanted outcome is that every call here uses the common classification. Then these failures are recorded and filtered the same way as everywhere else, and the file builds against the agreed set of values.

This file has four catch blocks that report through MTError.AddError. Each tags the failure as ErrorTypes.Internal with Severities.High. Three pass Actions.NoImpact. The one that also reports filter.Count and dataIndex passes Actions.ReportInLog. The callers around it are settling on a small set of values: ErrorTypes.Error, Severities.High or Medium, and Actions.Log or ShowToUser. For example, UI/Inform becomes Error/ShowToUser, and SharedMTError/ABORT or Exception/LogIt becomes Error/Log. Probably the MTErrorObj enums themselves are being cut down to that set. If so, the old member names here will stop compiling, and this file has to follow.

The only real question is the mapping. None of these blocks shows anything to the user. NoImpact and ReportInLog both read as "record it and carry on". So all four become ErrorTypes.Error with Actions.Log. I keep Severities.High as it is, and I do not add ShowToUser, because that would change behaviour rather than just its name. The rest stays as it is: the null arguments, the exception, the details string, and the !IsClosed guard in the async callback, so closed windows still report nothing.

Some things still need a look. The enum definitions should be checked for whether Log is a flag that combines the way the other files use it. Anything that switches on or compares against the old members, such as log filters or handlers, has to move to the new names too, along with the remaining files. A test should force each of these catch paths and check that one entry is recorded with Error, High and Log. For the indexing failure, it should also check that the details text carrying filter.Count and dataIndex is unchanged.